The test fixtures name their rows with short prefixes ("B3", "B2", "W4E") that say nothing about the area under test. Operator codes, material codes, reader codes and descriptive labels all carry these prefixes. Someone looking at the test database or a failing test cannot tell which screen or area a row belongs to. I want every fixture in the loan-desk tests, the cataloguing tests and the unit-93 acquisition tests renamed to a prefix that reflects its area. Numeric keys and behaviour stay the same, and the tests must keep passing exactly as before.

The return-desk test first clears and seeds its own rows. It creates operator B3OP1 (privileged, unit 93, access 'T') and unit 93 named "Biblioteca B3". It adds category 93, volume 93201 with accession number 932001, and a document of material 'B3L'. It adds reader B3L9 of type 'B3A' called "Leitor Nove", and an open loan 93201 to that reader. It then drives pelsarex.aspx as B3OP1. It checks that a submit with no accession number asks for one, and that a submit with 932001 reports a successful return naming "Leitor Nove". Finally it checks that EpiIndDevo becomes 'S'. The "B3" strings are labels only. Nothing in the screen logic depends on them, but they tie the fixture to a meaningless tag.

The same thing runs through the other fixtures. The shared fixture helpers use operator B2OP1 and material 'B2M' for the authority and MARC tests. The acquisition test uses operator W4EOP1, material 'W4E', acquisition type 'W4C' and "w4e" in its labels. The overdue-notice test also uses B3OP1 and reader B3L1. I am choosing prefixes by area: "LN" for the loan-desk tests, "DC" for the cataloguing fixtures, and "T93" for the acquisition test, which is built around unit 93. In this file that means LNOP1, "Operador LN", "Biblioteca LN", "Normal LN", material 'LNL', title "LN TITULO DEVOLVIDO", reader LNL9 and reader type 'LNA'.

I keep the new codes the same length as the old ones, for example LNL9 for B3L9 and 'LNL'/'LNA' for 'B3L'/'B3A'. The columns holding them probably have tight widths, and the safest rename keeps each value's length. I also leave every numeric key alone: unit 93, category 93, volume and loan 93201, accession number 932001. Those keys are what the page and the final query work on. Changing them would turn a pure rename into a fixture change. "Leitor Nove" stays too, because the assertion searches for it.

Consistency across files matters. The return-desk and overdue-notice tests both build their operator as a privileged row in T0017, but with different columns. They both need to move to LNOP1 together, so neither test seeds a code the other no longer uses. The cookie is built from the operator code ("1" plus the code, as the Operator helper in the acquisition test shows). Every Operator(...) call in this test must therefore pass LNOP1, matching the inserted row, or the page will load as an unknown operator. I still need to check the rest of the project for leftover B3, B2 and W4E codes. That includes fixtures that create reader LNL1 or document 93001 for the overdue test, doc comments that name the operator, and anything else that looks these codes up by string.

I am not merging these fixtures into a shared helper. Each test seeds exactly what its screen reads, and sharing setup would hide that and couple unrelated tests. The job is naming, so the structure stays as it is. The cleanup statements at the top of each test change together with their inserts. Otherwise a rerun would leave old-prefixed rows behind, or clash with new ones under the same numeric key.

The assertions stay exactly the same and act as the check on the rename. The page loads with status 200 and shows "Devolução". An empty accession number gets the prompt. With 932001 the return succeeds and shows the reader's name, and the loan row is marked returned. If an operator or reader code is missed, these assertions fail. A stale operator code breaks the login, and a stale reader code breaks the name lookup. So a green run after the rename shows the operator and reader codes still line up.